When I add an attachment to an issue, the file dialog's type filter reads wrong. The filter label repeats the extension list, because the select-file provider already builds that list itself from the extensions. The label should show only the localized type name, for example "Images", with the extensions listed once.

Today AddAttachmentCmdExecute passes LocalizedStrings.IssueFormVm_AddAttachmentCmdExecute_Images__ straight to SelectFileProvider.SelectFile, along with the list of image extensions. The resource text probably already carries a parenthesised extension part. If the provider composes the filter description from the name plus the extensions, that part ends up in the dialog twice. I could change the resource text in every language, or change the provider, but the provider is shared and the resources may be relied on elsewhere. So at this call site I pass only the part before the first '(' and trim it.

One edge case is a translation with no parenthesis. Split then returns the whole string, so it still works. A translation that uses another bracket style would keep its extras, and the resources still need a check for that. A test should pin down that the name handed to SelectFile has no '(' and no trailing whitespace. I'll also add a comment at the call site explaining why the text is trimmed.